The names of the four currency-style drops (gold, small gold, gem, soul) are written out twice: once in the list of drop prefabs that get registered, and again in the check in Drop that decides which drops get a simple trigger collider and return early. If someone adds or renames a coin drop in one place and not the other, it silently behaves like a normal item. The four names should live in one place so both uses stay in step.

Right now RegisterBattles loops over an inline array of nine drop names, the first four being "GoldDrop", "goldSmallDrop", "gemDrop" and "soulDrop". Further down, Drop compares its name argument against those same four strings in a chain of equality checks. For those drops it adds a CircleCollider2D with isTrigger set and returns the object early. The duplication is the problem. Nothing ties the two lists together, so a typo or a missed edit would quietly send a coin drop down the item path.

I'll put the four names in a private static readonly string array, CoinDrops, next to the layer constants. Registration will iterate CoinDrops concatenated with the remaining five names, and Drop will test CoinDrops.Contains(name). Both Concat and Contains come from LINQ, so the file needs System.Linq in scope, which I still need to check. Using an array instead of a HashSet is fine for four entries. A test should confirm that all nine prefabs are still registered under "UIGP/" and that only the four coin drops get the trigger collider and the early return.